The client code is full of misspelled identifiers and throwaway names. In the main form, the working and current folders are stored as `workFloder` and `curFloder`. The message helper exposes `ShowWaring` and `ShowComfirm`. Loop and result variables are called `e`, `dir1`, `fs` and `rst`. Similar slips (`paramters`, `appVerion`, `mstr`) appear across the API and update code. All of this makes the code harder to read and search, and the helper misspellings spread to every caller. The code should use correctly spelled, descriptive names throughout, with no change in behaviour, dialogs, messages or folder handling.

The main form keeps three folder paths. `rootFolder` is already spelled correctly, but its siblings are `workFloder` and `curFloder`. When the local tree is set up, the work folder is built from the root folder plus the login name and created if it is missing. The current folder is then a dated subfolder named after the record, it is made the process's current directory, and the tree is loaded from the work folder. The upload button checks whether the current folder is empty and passes it to `FrmProgress`. The info label shows it as the working directory. All the logic is fine; only the names are wrong. Because the field is read in several places, I'll rename it everywhere in the file at once so the build stays consistent.

The message helper's `ShowWaring` and `ShowComfirm` are public static methods, so renaming them to `ShowWarning` and `ShowConfirm` breaks every call site. In this form those calls are the logout confirmation, the shutdown confirmation and the empty-folder warning before upload. The method bodies stay the same: the same `MessageBox` buttons, icons and captions. Any callers in other forms probably need updating too, and the compiler will list them. I'm not adding the old names as aliases. Nothing outside this program is likely to call them, and keeping the typos around would defeat the point.

In `LoadFolder`, the loop variable `e` is used for both directories and files, `dir1` holds the `DirectoryInfo`, and `fs` holds the file list. I'll use `path` for the loop variable, `info` for the directory info and `files` for the array. The method already has a parameter called `dir`, so `dir` can't be reused as a loop name. `path` sits in separate, non-overlapping foreach scopes, so reusing it in both loops is legal C#. It does not clash with the `Path.Combine` calls, which refer to the `Path` type, and C# is case-sensitive. In `LoadRecords`, `rst` becomes `records`, since it is the JObject whose `rows` array is iterated.

The other files get the same treatment. `SetAuth`'s parameter `paramters` becomes `parameters`. The error-message local `mstr` becomes `message`. The single-use temporaries `qc` and `url` are inlined. `appVerion` in the update check becomes `appVersion`. In the loader form, explicit `new char[]` arrays for `TrimEnd` and `Split` become plain char arguments, an anonymous delegate becomes a lambda, and stale "// Fields" and "// Methods" markers go. I'm also turning an index loop into a foreach over the split ids. Because the lambda now captures the foreach variable `id`, and C# 5+ scopes that variable per iteration, the captured value stays correct.

For edge cases, none of the renames touch string literals, config keys or Chinese UI text. Settings such as `bind_resources` and `update_url` keep their exact names, so saved configurations still load. `TrimEnd('/')` and `Split(',')` use params overloads and behave exactly like the array forms. Splitting an empty setting still yields one empty string, which the `HasValue` check skips as before.

There is little for a test to pin down beyond compiling cleanly and keeping behaviour. A smoke check should confirm that logging in creates the dated folder under the user's work folder and selects it in the tree. Upload should still warn when the current folder is empty. The confirm dialogs should still return OK or Cancel as before. Binding resources from a comma list with blank entries should still select only the matching devices.